When an xlsx workbook is opened, its workbook-level settings are handed to the reader before any sheets exist on the reading side. Settings that refer to a particular sheet therefore have nothing to land on. All sheets should exist before workbook settings are applied, just as names and formulas already get them.

The open path collects the target sheets into `read` and then calls `ReadWorkbookSettings(reader, workbook, targets)` straight away. Only after that does it loop over the sheets calling `ExcelAddSheet` and `ExcelSetVisible`. Defined names come after the sheets precisely so they can refer to any of them, and the settings need the same treatment. The smallest fix is to move the settings call below the sheet loop and just before `ReadDefinedNames`, and to widen the comment to cover settings. Adding sheets lazily from inside the settings code would also work, but it would duplicate the loop.

For the test, the two-sheet round-trip currently passes a fresh `ArrayList` to `es().a`. I want to pass null there instead. That argument is probably an optional collector for extra output, so null should tighten the test: it fails if the reader tries to use that list. This needs a check that null really is allowed for that parameter. The existing assertions stay: the add-sheet order "Data", "Hidden", and `ExcelSetVisible` with sheet 1 set invisible.